The terrain surcharge calculation for overhead-line and cable catalogs still refers to the old names of the project-mode, quantity-type, statistics-type and LSM-type values. The rest of the code base, including the new tests for the quantity calculations, uses the renamed values: RATION and BILL for the pricing modes, BILL and RATION for quantity types, and LABOR and MACHINE for resource kinds. This calculator needs to use those same names so the business layer builds again. Its behaviour must not change, so the new tests can check the terrain lines in both pricing modes.

The terrain surcharge code walks the catalogs and picks out last-level catalogs whose type name is "架空" or "电缆". It then branches on the project mode. In what it still calls Insert mode, it computes a surcharge for each child of the catalog. In other modes, it uses the catalog itself. CalculateCatalog enforces the matching rule. It returns null for catalogs that are neither overhead nor cable, for non-last catalogs in Multiple mode, and for anything that is not a QuantityItem in Insert mode. When a catalog qualifies, it builds a Ration through QuantityFactory, named "地形增加费" with unit "%". The statistics type is Install. It gets a labour line typed SelfLabor and a machine line typed Machinery. Each line is priced at 1, with its amount equal to the ration's labour or machine fee.

The problem is naming only. The new tests set ProjectMode.RATION or BILL, create items with QuantityType.BILL and RATION, and build LSM entries with LsmType.LABOR and MACHINE. This file still uses Insert, Multiple, QuantityItem, Ration, Install, SelfLabor and Machinery, so it no longer matches the enum that everything around it now uses. The work is to map each old name onto its counterpart without changing any logic.

The mapping has to be read from how the values are used, not guessed from spelling. Insert is the bill-driven mode, where surcharges attach to quantity items under the catalog, so it becomes ProjectMode.BILL. Multiple is the plain ration mode and becomes ProjectMode.RATION. The QuantityItem check inside the Insert branch becomes QuantityType.BILL, which matches the test helper that adds a BillEntity with QuantityType.BILL. The factory call becomes QuantityType.RATION. SelfLabor and Machinery become LABOR and MACHINE. Install becomes StatisticsType.AREASET. That name is unclear to me, so before settling on it I still need to check the enum to confirm AREASET sits where Install did.

I could add aliases in the enum so the old names keep compiling. I won't, because two names for one value would let the two vocabularies drift apart again. Converting the call sites is cheaper and leaves one set of names. The comments in this method still say "Insert mode" and "Multiple mode", which is worth a follow-up for consistency. The conditions themselves keep the same shape. In particular, the last-catalog test still applies only in the ration mode, and the item-type test only in the bill mode.

Some behaviour must survive the rename. A catalog with no labour or machine fee still yields no line, and the StuffFee stays fixed at 0. The rationList query is deferred and is enumerated again for each Sum, so it must keep filtering on IsAdd and non-zero Amount. Anything else in the project that compares against the old names needs a project-wide search. Other files are being converted in the same sweep, and nothing may be left referring to a removed member.

The tests should pin down the observable rules per mode. The first test sets a 50% mountain share, expected to give a surcharge rate of 0.6. With that setup, a RATION-mode project should get one terrain ration on the last overhead catalog. A BILL-mode project should get one per bill child, and none on the catalog itself. A catalog of another type should get none. A catalog whose rations carry no labour or machine fee should get none. Each generated ration should carry one LABOR and one MACHINE line whose amounts equal its labour and machine fees, priced at 1. Repeating the calculation should add those lines only once.